Remove redundant calls that convert regex match values to strings in the Tecan iControl add-in's comment-stripping and argument-splitting helpers. The values are already strings, so the extra conversion is noise that clutters the code and trips analyzer warnings. Behaviour must stay the same.

In the comment-cleaning helper, `MatchExpectedOperationCount` probably returns a regex `Match` (it exposes `Success` and `Value`). When the match succeeds, the code strips `count.Value.ToString()` from `commentValue`. In `SplitAnyArguments`, the code collects the quoted or unquoted slash-arguments from `Regex.Matches` by projecting `m.Value.ToString()`. `Match.Value` is already a `string`, so calling `ToString()` on it returns the same string. It adds nothing, makes the reader wonder whether some other type is involved, and is the kind of thing code analyzers flag.

I drop the `ToString()` in both places and pass `Value` directly to `Replace` and to the `Select` projection. I keep the types the same and don't restructure anything else, so the resulting strings and the replacement logic don't change. `Value` is never null on a `Match`, so there is no null case to worry about. No other code needs to change. Existing tests for comment stripping and argument splitting should keep passing as they are.